Nothing checks the shop's entry to the limited-item sets. When the server lists no resident limited sets, the shop should not show that button. When a set is on sale, the button should lead to the limited-items screen, which shows the set's name and no caution about an empty list. Without a check, this path could break without anyone noticing.

The shop is reached by opening "Shop" from "ShopButton". Whether it offers the limited-items button probably depends on two things: the set definitions in the small masters (`limited_item_set_master`) and the server's `resident_limited_item_list`. The default data has no listed sets, so I can assert that `limitedItemAcceptButton` is absent on a first visit. I can't simply seed a set permanently, because other tests rely on the stock data. So I wrap the scenario in `ServerFixture.WithData` twice: once to add a set named "Starter Set" to the masters, and once to add a matching entry with id 1 and a far-future `end_sale_date` to `get_resident_limited_item.json`. The fixture puts both files back afterwards.

The masters file may nest its tables under a `small_masters` key or hold them at the top level. I handle both shapes instead of guessing one. After reopening the shop and tapping the button, the test waits for the scene `ResidentLimitedItem` and a `titleLabel "Starter Set"` on screen, since the load is asynchronous. It then asserts that `ResidentLimitedItemCautionMessage` is absent, so the screen really found the listed set rather than showing its empty caution. The screen dump goes in as the failure message to make diagnosis easier.